The loan-signing timeout screen calls the shared error handler with arguments it no longer accepts: a `reportData` flag and a `ReportViewType.ClientOperation` value. The handler's signature has changed, so this screen needs to call it the same way as the other wizard screens, so that errors still close or stay put as they did before.

In ContratarPrestamoFirmaTimeoutViewModel there are three catch blocks that call HandleTalvotixError. They pass the boolean as `reportData:` and the operation as `ReportViewType.ClientOperation`. The base handler now takes the boolean as `navigateBack` and the operation as a plain string. The other view models are being updated the same way, so these calls will probably stop compiling. I also have to judge what the boolean means. Callers elsewhere used `closeViewModelIfNOK`, and that name becomes `navigateBack` too. So the flag controls whether the screen is left on error. I keep each value as it is: true in the first try, false in the other two.

The operation string becomes "Client Operation", matching the sibling screens. I'm assuming ReportViewType.ClientOperation mapped to that text in reporting, and that still needs a look. The empty trailing argument stays. A test should show that a failure in the first path navigates back and the other two stay on screen.